Once a game reaches rank 10 and stays there past about 30 seconds, the space a head's strike clears is no longer refilled by new drops, so the board slowly empties. Rank 10 should keep producing drops indefinitely, as the lower ranks do.

LevelChange returns early when lvl is above 10 or below MIN_LEVEL, and only a valid level reaches the reset of levelCount. At rank 10, the timer's request for the next level therefore does nothing, and levelCount keeps climbing. Drop spawning probably depends on levelCount staying within the level's window, so once it passes that point the field stops being fed. The fix is to reset levelCount at the top of LevelChange, before either guard.

I could instead clamp lvl to 10 and rerun the whole body. That would report the achievement and show the banner again on every tick, and the existing test asserts ACHIEVEMENT_LEVEL_10_ID appears exactly once. Resetting first also affects requests below MIN_LEVEL. That seems harmless, but the callers still need a look. The test should extend the rank-10 scenario past 30 seconds and kill a head, checking the EnemyDeadHead sound. It should then check that the later snapshot has more Ball pieces than the one taken right after the strike.